The installer service interface has moved to Elletor naming. The runtime, OpenXR driver and service members are now exposed as IsElletorRuntimeInstalled, IsElletorOpenXrDriverInstalled, IsElletorOpenXrDriverEnabled, IsElletorServiceInstalled, ElletorServiceVersion, ElletorRuntimeInfoRecieved and ElletorServiceInfoRecieved. The WPF app's view models still reference the old Vrg-prefixed names, so the app no longer builds against the installer. The My Headset page and the driver settings pages need to read and subscribe to the renamed members. What users see on the page and how its status updates should stay as they are. Stale using directives should be cleaned up at the same time.

MyHeadsetViewModel builds four status strings from the installer service through GetInstallationStatusOrVersion: runtime, SteamVR driver, OpenXR driver and service. It subscribes to four info-received events when the headset view is set up and unsubscribes from them on teardown. Each handler guards that the matching installed flag is non-null, then raises PropertyChanged for its string. The OpenXR handler also copies the driver's enabled flag into IsOpenXrRuntimeEnabled. The runtime, OpenXR driver and service calls among these still use the Vrg-prefixed installer members, which the interface now calls Elletor. The file no longer compiles.

The fix is a mechanical rename at each use site, from Vrg to Elletor, for the installed flags, the service version and the two events. RuntimeVersion, SteamDriverVersion, OpenXrDriverVersion and the OpenXr and SteamVr events keep their names, so those lines stay as they are. I'm deliberately not renaming the view model's own public members, VrgRuntimeInstallationStatusOrVersion and VrgServiceInstallationStatusOrVersion, or the handlers OnVrgRuntimeInfoRecieved and OnVrgServiceInfoRecieved. XAML bindings probably refer to those properties by name. Renaming them would widen the change and could break bindings silently at runtime, with no compile error to catch it. They can be renamed in a separate step once the bindings have been checked.

The Guard.IsNotNullInContext calls take a string naming the checked expression. That string should follow the rename, for example "_installerService.IsElletorRuntimeInstalled", so a failure message points at a member that actually exists. The guards themselves stay where they are and keep enforcing the same ordering: an info event must arrive after its installed flag has a value.

Other view models need the same treatment. DriversSettingsViewModelBase registers weak handlers by string event name, and its own comment says a mismatch fails at runtime instead of at compile time. Its "VrgServiceInfoRecieved" string has to become "ElletorServiceInfoRecieved", and the compiler will not flag a mistake there. The Vrg runtime view model uses nameof for its event, so the compiler checks that one. Its uninstall prompt translation key moves to WizardElletorRuntime_Caption, which the localization resources probably need to contain. Its decision popup now passes Yes and No button types, which needs the VR.Tool.Common.Enums import. Any other string-based AddHandler calls across the project still need a look.

While I'm in these files, I'm removing using directives for namespaces that are no longer referenced: ViewModels.Interfaces, ViewModels.Pages, FullTool.Logo, Services.Interfaces and ViewModels.Factories. Those namespaces have probably been emptied or moved. Keeping the imports would either fail the build or leave noise behind.

A test should build a MyHeadsetViewModel over a fake installer service and check three things. Raising ElletorRuntimeInfoRecieved and ElletorServiceInfoRecieved fires PropertyChanged for the matching status strings. Raising OpenXrInfoRecieved sets IsOpenXrRuntimeEnabled from IsElletorOpenXrDriverEnabled. After teardown, none of these events reach the view model. For the driver settings view model, a test should raise ElletorServiceInfoRecieved and check that the service status updates, so the weak-event string is actually exercised at runtime.